On the login screen, the drive list offers only the program folder, which is not a usable value for the 12-character drive field. The report path may also lack its trailing separator. After a failed login-database connection, the forms keep failing for a while even once Create Company has made the database. The screen should offer sensible drive choices and a consistent report path, and it should recover as soon as the company exists.

Right now Login_Load puts AppDomain.CurrentDomain.BaseDirectory into both txtReportPath and cmbDrive. That full path is not what the drive combo should hold, because the value ends up in AUTO_Drive.Drive, which the team keeps to 12 characters. Instead I want the combo to list the data folder under the working folder first, as ".data" plus the directory separator, and then the machine's fixed drives whose Name is at most 12 characters long. Index 0 stays the default. For the report path I use DataMAccess.ProgramFolder(), which trims any trailing slash or backslash and appends exactly one separator. That way the form, the settings ini path and the tests all agree on one form of the path. The tests that compare ReportPath and the session and backup file locations then switch to the same helper.

The other problem is in the catch block for SqlException. The failed connection stays in the pool, so later forms get the stale failure after Create Company has made the database. Calling SqlConnection.ClearPool on dmac.SqlCon there fixes that. Setting ConnectRetryCount to 0 in ConnectionString makes the first failure show up at once rather than after a retry. A test should pin the first combo entry and the separator-terminated report path.